The purchase order search filters the "产品采购表" table on a column named "订单日期". The purchase table's date column is probably "采购日期", so any search with a start or end date fails or finds nothing. The date range should filter purchases by their purchase date.

The handler AapX6vHTafA6lOduZ, commented as the order query, gathers an optional start and end date. For each non-empty date it adds a clause on "订单日期" to a list. It joins the clauses with " and " and sets the result as the Filter of us.Tables("产品采购表"). That column name probably belongs to the sales order table, where this code was likely borrowed from. If "产品采购表" has no such column, the filter breaks as soon as a date is entered. The fix is to filter on "采购日期" in both the >= and <= clauses. I also relabel the comment as a purchase order query so it is not confused with the sales one.

The clauses that do not depend on the dates stay as they are. With no dates entered the date clauses are not added, so that path is unchanged. I still need to confirm the exact column name in the purchase table definition. A test should set a start date, an end date, or both, run the search, and check that only purchases inside the range stay visible.